The DDS headers our texture encoder writes disagree with the format in two ways. Block-compressed files (DXT1, BC7 via DX10, and the others) mark their pixel format as both FourCC and RGB, though they carry no RGB masks. The mip count in the header leaves out the top level, so a texture with one extra level reports 1 instead of 2. Readers that follow the spec can load the wrong number of levels or misread the format. Also, asking for a full chain down to 1x1 (minmipsize 0) should work and end at 1x1. Headers should match what readers expect.

Today WriteDDSHeader starts pfFlags as DDPF_FOURCC | DDPF_RGB. The tests pin that down as 0x44, or 0x45 once the alpha flag is added. For a compressed format the pixel data is described only by the FourCC, and the RGB bit mask fields stay zero, so setting the RGB flag claims something the file does not contain. The fix is to start from DDPF_FOURCC alone. Every format still gets FourCC, and the alpha formats still add the alpha bit on top, so the expected words become 0x4 and 0x5.

The mip count starts at 0 and only the loop increments it, once per added level. Its own comment says so. The DDS convention is that dwMipMapCount counts the top level too, while linearsize already includes the top level (16*8 for 16x16 DXT1 plus 4*8 for the 8x8 level gives 160). I could add one after the loop, but I prefer to start the counter at 1 when usemips is set. Without mips it has to stay 0, and that is simple to keep if the counter starts at 1 only when usemips is true. The comments above the loop and above dwMipMapCount need rewording to match, since they currently describe the old count.

The loop comment says iteration stops only once both sides are at or below minmipsize. Halving floors at 1, so with minmipsize 0 the sides sit at 1x1 forever and the loop probably never ends. Clamping minmipsize would hide the caller's intent. A break right after the 1x1 level is counted and sized fits better: a 1x1 level is always the last meaningful mip whatever minmipsize is. The break has to come after the increment and the size addition, so the 1x1 level itself is included.

The tests should cover all of this. The flag word becomes 0x4 for plain DXT1 and 0x5 for the alpha formats and BC7. The mip theory takes minmipsize as a parameter. 16x16 at 4 gives 160 bytes and count 2. 64x4 at 4 still gives 240 bytes but count 4. A new case, 4x4 at 0, gives 2x2 and 1x1, so 24 bytes for DXT1 and count 3, which proves the chain ends. The header flags word with MIPMAPCOUNT stays 0x000A1007.